The floating-block background code is hard to read because its names don't say what things are. The texture field is called `_temp`. The oscillator field is called `_rand2`, which looks like a second random generator. The loop variables are named `WHOOPSObject`. The oscillator's cosine method is just `GetOscillation2`, and the list type is written with its full namespace. A reader has to trace each use to work out what it holds. I want these named for what they are, so the code reads plainly, with no change to how the blocks move or draw.

`FloatingBlockTexture` holds a `Texture2D2` in a field named `_temp`. `LoadContent` loads the "Assets/sudoku/largePanel" asset plus the tile value into it, and `Draw` uses it along with half its width and height as the origin. There is also an `Oscillator` created with 1.5f and stored in `_rand2`. That name sits right next to `_rand`, a real `Random`, and you have to read the constructor to see that `_rand2` is not one too. In `Update`, the `_odd` flag decides whether rotation comes from `GetOscillation` or `GetOscillation2`, each with amplitude 0.08f, scaled by `_rotDir` and offset by the initial rotation in radians. The static `StaticBackgroundFloatingBlocks` and the instance holder further down both loop over `_objs` with a variable called `WHOOPSObject`.

None of this is a behaviour bug. The trouble is that the names give the wrong idea. `_temp` suggests a scratch value that is thrown away, when it is the texture that gets drawn. `_rand2` suggests randomness. `GetOscillation2` says nothing about how it differs from `GetOscillation`; the Oscillator class shows it returns amplitude times the cosine of frequency times the incrementor. I plan to rename the fields to `_texture` and `_oscillator`, the loop variables to `block`, and the method to `GetCosOscillation`, so the odd/even branch clearly reads as sine-style versus cosine-style motion. I'll also shorten `System.Collections.Generic.List<FloatingBlockTexture>` to `List<FloatingBlockTexture>`. I still need to check that this file already imports `System.Collections.Generic`, because the short form won't compile without it.

I considered adding comments instead of renaming, or folding the two oscillation methods into one with a phase parameter. Comments leave the misleading names at every call site. Merging the methods changes the Oscillator API, and there's no call for that here. A plain rename gives the clarity with no risk of changing the numbers.

Renaming `GetOscillation2` has to reach every caller, not only this file. I'll search the whole solution for it, and the build will catch any call I miss. Since the renames are private fields and locals, they stay inside this file. The same cleanup is worth applying to nearby screens with similar numbered or misleading names: `_buttonBack2` in the difficulty screen becomes `_buttonBackWithoutResume`, which matches its role as the back button shown when there is no resume option. In the credits screen, `spriteFont16` is built at size 20 and only draws the version string, so it becomes `versionFont`. Two screens have `DrawCredits` methods that actually draw option labels and scores, so they become `DrawLabels` and `DrawScores`. In the options screen, the hard-coded 75 spacing between labels gets replaced with the existing `buttonSeparator`. I need to look at what value `buttonSeparator` holds, because if it isn't 75 the labels will shift. A redundant `(int)(62f)` font size can simply become 62.

There are a few edge cases to keep straight. `_temp.Texture.Width` becomes `_texture.Texture.Width`, and the `Texture2D2` wrapper still gets passed to `spriteBatch.Draw` the same way. In the static class, the `SetPos` calls on `_objs` by index stay as they are. The rename must not swap which branch calls which method: `_odd` true still uses `GetOscillation`, and false uses the cosine one.

Apart from the possible label spacing change, the behaviour should be identical. A useful test would construct an `Oscillator`, advance it a fixed amount of game time, and check that `GetCosOscillation(0.08f)` returns amplitude times the cosine of the phase. That pins the renamed method to its old result. A rendering check on the options screen would confirm whether the label spacing stays the same.